Tidy the options dialog code without changing what it does. The duplicate checks for output paths and file-name formats call ToString on values that are already strings. The folder-browser handler keeps its dialog result in a temporary variable that is used only once. The wanted outcome is plainer code with identical behaviour.

The loops over cmbOutPath.Items and cmbOutFile.Items already declare each item as a string, and then compare path == str.ToString(). On a string, ToString returns the same value. I drop the call, and the comparison stays exact and case-sensitive. One difference: if an item were ever null, ToString would throw while == would not. Items here probably always come in as strings, so I expect no visible change, but I should confirm nothing adds a null item. In the folder-browser handler, ShowDialog's result goes into res, which is only compared with DialogResult.OK. I compare the call result directly instead.

The same cleanup of single-use locals and fully qualified names is going into the main form and the regex helper. Behaviour should stay the same. Tests should cover three things: adding a duplicate path or format still shows the warning and returns, a case-different entry is still accepted, and cancelling the browser adds nothing.